Boleto address handling has several problems. Endereco and Favorecido reject a CEP written as 8 plain digits, although that is a normal way to write it. Endereco caps Numero at 5 characters when its documentation says 6. Endereco.ToHtml puts address text into HTML unescaped, so markup typed into a street name is treated as markup. The date helpers fail to initialise when the current culture uses a non-Gregorian calendar such as ar-SA. ToDateOrNull throws on null instead of returning null. All of these should behave as documented, and tests should lock that in.

Endereco.Validate now requires CEP to be at least 9 characters, and its comment says the hyphenated form is expected. A bare "12345678" is therefore rejected as too short. Favorecido copies the same rule. Numero is capped at 5 even though a comment admits the documentation says 6. ToHtml joins Logradouro, Numero, Complemento, Bairro, Cidade, UF and CEP as raw strings around a literal "<br />". In the date extensions, MIN_DATE is built with DateTime.ParseExact("1940/01/01", "yyyy/MM/dd", null). A null provider means the current culture, so its calendar decides how "1940" is read. ToDateOrNull calls text.Trim before any null check.

The fixes in the models are small. The CEP minimum drops to 8 while the maximum of 9 stays, which accepts both forms. Numero's cap goes to 6. Every user-supplied part in ToHtml goes through WebUtility.HtmlEncode, and the "<br />" separator stays literal. MIN_DATE is parsed with CultureInfo.InvariantCulture. ToDateOrNull uses text?.Trim so that null falls into the same branch as blank or all-zero text. I considered checking for a hyphen or a digits-only pattern in CEP, but the length bounds already match both accepted forms. Adding pattern rules would go beyond what was asked.

In the validation theory, the old "CEP curto" case used "12345678". That value is now valid, so the short case becomes "1234567" and "12345678" becomes a passing case of its own. The "número longo" case for Endereco moves to "1234567", because six characters are now allowed. Favorecido also gets a digits-only CEP case with no TipoInscricao, which skips document validation. The Favorecido "número longo" case with NumeroLocal = 123456 stays as it is. Its limit is a separate rule that I am not touching.

For HTML, one exact-string assertion is enough. A street of "Rua <b>" should come out as "Rua &lt;b&gt;, 1<br />Centro - Cidade/SP - 12345-678". That checks the encoding and also confirms the separator is still raw markup. Escaping Complemento follows the same path, and the empty-complement branch is unchanged.

The culture test needs care. MIN_DATE is a static readonly field, so it is initialised once per load of the assembly. By the time the test runs it has almost certainly been set already under the test host's culture, so changing CurrentCulture in the test would prove nothing. My plan is to switch CurrentCulture to ar-SA, whose Um Al Qura calendar is the case the comment describes. Then I load the assembly again into a new collectible AssemblyLoadContext, look up the type by its full name "System.Extensions", and force its static constructor with RuntimeHelpers.RunClassConstructor. If the parse still depended on culture, that call would throw a type-initialisation error. I unload the context afterwards. The culture is restored in a finally block so other tests are not affected. The same test then asserts that ((string)null).ToDateOrNull() returns null. Both date fixes live in the same class, so one test covering both reads naturally.

The other edits in the same batch are covered by their own test files, not this one. These include the PIX decimal converter for double and float, the service-field converter round trip, and the certificate private-key check. This file only needs the CompilerServices and Loader usings for the new test.